Matrix8's comments don't say which index is the output and which is the input. AVMatrix reads a crosspoint Tag "RC" as output R, input C. The docs should say that row is the output and column is the input, and describe where each button sits in the grid, so callers stop swapping the two.

Today the dictionary comment only says the key is row * 10 + column, so row 3, column 5 gives _matrix35. It never says that the row is the output. The getMatrix comment calls column 0 "the label column" and says every button in grid column n has group name Outputn. That makes a reader think the method's column is the grid column, and so the output. AVMatrix treats the first digit of the Tag as the output and the second as the input. So the method's row is the output (the grid column, with GroupName OutputR), and its column is the input (the grid row). Column 0 means no input.

I am only rewording the documentation. I don't touch the lookup itself or the null and KeyNotFoundException behaviour the comment describes. Matrix4's comments need the same correction so the two controls read alike. The one-checked-input-per-output rule is still stated. A test should load both XAML files and check, for each RadioButton, that:
- the name is _matrix plus the Tag;
- the GroupName is Output plus the Tag's first digit;
- the grid row matches the matching input label;
- the grid column matches the matching output label.